The three child tables of a preventive maintenance job (email, process main and schedule) are now named with a "tbl" prefix in the database. The code still uses the old unprefixed names. As a result, queries, mappings and foreign-key lookups for these records point at tables that no longer match. Every reference to these three tables should use the prefixed names so that loading and saving keep working.

In the parent display model, the ForeignKey attributes on PreventiveMaintenanceJobEmailRecords, PreventiveMaintenanceJobProcessMainRecords and PreventiveMaintenanceJobScheduleRecords give TargetTable as the bare names. These strings are written by hand rather than taken from the table-name constants, so they will not follow the rename on their own. I am changing each to the tbl-prefixed name. The target column stays PreventiveMaintenanceJobMainGUID and the source column stays GUID. The aim is for the foreign-key target to agree with the TableName attributes on the Display models and the DTOs, which get the same rename.

The table name is also written out in several other places: the Constant classes' TableName, the SchemaDef TableOrViewName, the TableName and TableOrView attributes on DTOBasic, and the hard-coded "Table." prefixes in the SchemaName Fn methods. These all have to change together, because a mismatch anywhere would break joins or prefixed column names. Other places still need a search for string literals of the old names, for example raw SQL or views. A test should check that each ForeignKey TargetTable equals the TableName of the related model's type. It should also check that SchemaName's prefixed field names start with the new table name.